The Body wrapper gives no way to get a solid's mass properties or its volume. Callers need centre of mass, volume, area, mass and moments of inertia for a chosen density and tolerance. They also want a plain volume query, so they can analyse parts without leaving the wrapper.

The Body class ends without any mass or volume query. The other wrapper methods follow a fixed pattern: call a Module1.CAPI_* function with getPartner(), report a non-success CAPI_RESULT through Module1.aeq with an "Error in Class.Method" message, then call GC.KeepAlive(this) before returning. I follow the same pattern with CAPI_BodyMassProperties, which fills an out double[]. I also add a Description that lists the twelve entries in order, because a bare array is otherwise opaque to COM-style callers.

For volume I reuse the mass-properties call rather than add a second native entry point. Index 3 does not depend on density, so I pass 1.0 and take element 3. Both methods are virtual like their siblings. Tests should check that the array has twelve elements, that InqVolume matches element 3, and that doubling the density changes mass but not volume.